When a player removes ads while a house banner or interstitial is on screen, the open ad stays visible. Disabling ads should close any house ad that is currently open, so that paying to remove ads takes effect immediately.

OnSetEnable calls setTypesByAdsEnable() first. When that returns true, it reloads the interstitial, updates the banner and returns. Otherwise it checks whether BannerAdsProcessingType or InterstitialAdsProcessingType is Opened and closes the matching ad. setTypesByAdsEnable probably rewrites both processing types when ads are switched off, so I still need to confirm exactly what it writes. If it does, the Opened checks run against states that have already been reset, they never match, and neither banner.Close() nor interstitial.Close() is called.

The fix is to record whether each ad is open before calling setTypesByAdsEnable, and to use those saved flags afterwards. I prefer this to reordering the calls or changing setTypesByAdsEnable, because it keeps the enable path and the state updates exactly as they are. A test should open the house banner on an offline iOS session, buy ad removal, and assert that no ad remains.